The class-break countdown never shows and never ticks. The page checks the record status against a recess value that doesn't match the one the whiteboard actually reports during a break. The countdown should appear and count up while a recess is in progress.

Right now this page compares the record status against RecordStatus.InRecess in two places. One is the ClassStatusHint setter, which turns on TimerDisplay. The other is the Elapsed handler of currentRestTimer, which computes the span from Const.ClassRestStartTime. The status the rest of the code uses for a break is RecordStatus.BreakingClassed. Other files are moving onto the enum names the model actually carries, such as the WhiteboardType cases. So I'm switching both comparisons here to BreakingClassed rather than keeping or adding an alias. I'll check that no other code still relies on InRecess.

Some things stay as they are. The setter still only checks when the hint text changes, not on later status changes. Elapsed still runs on a thread-pool thread. A test should set the status to BreakingClassed, change the hint, and expect TimerDisplay to be true. It should also confirm the timer text updates only while that status holds.